When a radio-track request comes back with a failed response, the in-progress flag stays set for good. Every later request then looks like one is still running, so radio playback can never recover. A failed response should still leave the component able to try again.

Right now the method awaits the product request and checks response.Succeeded. On success it stores the products, enqueues the tracks, calls OnInitialised and then clears RequestRadioTracksInProgress inside that branch. On failure none of that runs, including the reset. The existing comment even says the flag stays set on failure. If callers guard on this flag, which is probably the point of it, one transient failure blocks radio track requests until the object is rebuilt.

I'll move the reset after the if block, so both outcomes clear it. Failure still stores nothing and still does not signal initialisation. I'll update the comment to match. A try/finally would also cover exceptions thrown by the awaited call, but I'm only fixing the failed-response path here. Whether exceptions also need handling still needs a look. A test should return a failed response and check that the flag ends false, that OnInitialised is not raised, and that a second request then goes ahead.